Several list windows add their own extra toolbar commands, and each builds those buttons by hand in a slightly different way. The Tierarzt list has its own private helper, and the Chefübersicht export button has no name and makes the toolbar visible itself. Extra commands should be added the same way everywhere, with a name, in a fixed order, and with the toolbar always shown.

Right now the Tierarzt list has a private static Knopf helper. It creates a ToolStripButton, sets its Name, hooks up Click and returns the button, and the constructor then appends it to tMenue. The other lists repeat those same lines inline. ChefRechnungenListe skips the Name and sets tMenue.Visible by hand. I want one protected Befehl(name, text, klick) in the base list. It creates the button, appends it to tMenue and sets tMenue.Visible to true, so no subclass can forget a step. I prefer this to making Knopf shared, because every caller only wants to append the button, and returning it would keep the add call at every site.

Order matters here. The search text is inserted at index 0. Behandeln is appended before the Diagnose label and textbox, and Monat and Verrechnen after them. Befehl appends, so calling it in the same sequence keeps that layout. Knopf then goes away. The Chef export button now gets the name tMenueExport, which probably matters to anything that looks buttons up by name. A test should check the button names, their order, their click handlers, and that the toolbar is visible.